When the panel manager shows the panel type that is already current while that panel is still animating in (for example, because setting its info already started it), the in animation restarts from the beginning. That causes a visible stutter and delays the panel becoming ready. A repeated show of the same panel during its in animation should leave that animation running.

Right now `In()` always calls `StartTransition(InRoutine())`. That stops any running coroutine, marks the transition in `GamePanelManager` and starts a new `InRoutine`, which waits `TRANSITION_TIME` before calling `OnIn()`. Nothing lets a caller tell that a panel is already part way through coming in. So a second `In()` throws away the elapsed wait and restarts it. I want a read-only `IsComingIn` property that the panel manager can check for each part when the type it is showing equals `m_CurrentType`. I prefer that over guarding inside `In()` itself, because other callers may really want a restart.

`StartTransition` clears the flag, because any new transition, including an out, cancels a pending in. `InRoutine` clears it when it finishes. `In()` sets it only after `StartTransition` returns, because setting it earlier would be wiped out straight away. This works because the routine's first step yields on `WaitForSecondsRealtime`, so it cannot finish synchronously. A test should check that a repeated show of the same type during the in animation calls `OnIn()` only once. It should also check that an out interrupting the in lets a later show restart the animation, and that showing the panel again after it has fully come in still calls `In()`.